Every per-player data class, the tutorial record included, repeats the same code for holding its data, resetting it, loading it (with a fallback when nothing is saved) and saving it under its key. Gather this into one shared place so the parts stay consistent.

Today UserTutorial keeps its own m_data of UserTutorialData.Data. initialize() replaces it with a fresh instance. setData(UserTutorialData) calls initialize() when given null and otherwise takes data.data. saveData() writes m_data through UserDataSerializer.save with eUserDataKey.Tutorial. UserOptionItem, UserCatalog, UserCarry, UserChest, UserCurrency, UserQuest, UserMap and UserShopFreeGold each repeat the same block, differing in the data type and the key, and for Currency, Quest and Map also in the defaults initialize seeds. I am moving it into a generic base, UserPart<T>, that takes the key in its constructor. The tutorial needs no extra defaults, so all it keeps is a constructor passing eUserDataKey.Tutorial.

initialize has to be virtual. Currency, Quest and Map seed defaults after the base reset, and a null load has to reach those overrides. The code that loads these parts and calls setData with the wrapper types probably needs a look to match the base signature. A test should check three things. A null load leaves no tutorial completed. A saved tutorial id survives a reload under the Tutorial key. isCompleted still reads the stored data.